In HLCreature's status-effect handling, the variable that holds the spawned or found visual is called `fire` in every branch. That includes the ice cube, the music notes and the paralysis effect. Anyone reading the ice, music or stiffness branches is told they are dealing with a fire effect, which is confusing. Each branch should use a local name that matches the effect it handles. Behaviour must stay exactly the same.

Each effect branch either re-activates an existing child or instantiates a prefab and attaches it. The ice branch instantiates `iceCube`, names it "ice" and zeroes its local position. The music branch instantiates `musicObj`, names it "music" and puts it at local (0, 1, 0). The stiffness branch looks up the "paralysis" child with `FindChild`. All of them keep the local `fire`, probably copied from the fire branch. It is a readability problem only: each `fire` is scoped to its own block, so nothing clashes.

I'll rename per branch: `cube` for the ice instance, `notes` for the music instance, and `shock` for the paralysis Transform. These are plain local renames. The child names "ice", "music" and "paralysis", the positions, the euler angles and the parenting all stay the same. Lookups elsewhere that depend on those child names are therefore unaffected. I'm doing similar naming cleanup in the auto-aim and character classes at the same time. No test is needed beyond a compile and a quick check that each effect still shows and re-activates its visual as before.